Screenshots from the camera function always come out at the screen's native resolution, whatever size multiplier the caller asks for. Higher-resolution captures are needed, so the requested multiplier should actually scale the saved image. The pose file beside it should stay as it is.

In UA_CameraFunc the capture call is Application.CaptureScreenshot(file, 1). The supersize factor is hard-coded to 1, so the image is always written at native size no matter what was requested. The component already has a CaptureSize value, which probably receives the argument given to Screenshot; that still needs a quick check. The fix is to pass CaptureSize through to CaptureScreenshot. I don't want to resize the PNG after it is saved: the engine already supersamples when given a factor. Nothing about the pose .txt written beside the image changes.

The existing test calls Screenshot(1) and expects a width of 64. That cannot tell a hard-coded 1 from a value that is honoured. I'll change it to Screenshot(2) and expect a width of 128, which pins down the scaling. The test should still check that the canvas is disabled during capture and that the pose lines hold the position and rounded Euler angles.